Opening a calculation list currently rebuilds the text file from the database results every time, in ResultFile.WriteResultList. The list file is already written into the case folder at calculation time. Opening should just show that existing file, so the database no longer has to hold the per-point result data for this.

Right now ResultFile.WriteResultList looks up the case's sources through Sources(caseID). It throws "…の計算結果がありません。" if the named source is missing. Otherwise it calls Write to rebuild the list into the case folder, and the caller then runs Process.Start on that file. That makes the database the source of truth for a file the calculation has probably already produced. It also forces RESULT_DATA to be kept, and the RESULT delete in SubmitRow to cascade into it.

I'll drop WriteResultList entirely rather than keep it as a fallback. The caller will open the file directly under ResultFolder/projectName/caseName with the same name pattern, caseName_sourceName_計算リスト.txt. The RESULT_DATA cascade and the doc comments then need to change too. One edge case: if the file is missing, Process.Start will throw, and I need to check that the existing catch still reports this sensibly. I should also check whether Sources and Write still have other callers. A test should confirm that the path opened matches the path the calculation writes.